Bank reconciliation requests do not tell the reconciliation service which user is making them. Paid bank movements are also added to the bank totals when they should reduce them. Both problems skew the reconciliation. The service should know the requesting user and compute totals correctly.

In the dispatcher, the "LCONCILIACIONBANCARIA" case builds a WsConciliacion from ConfigDir, DatosDir, the XML value, EmpName, the Q43 directories and UpLoadDir. It then calls EjecutaFunction directly and never passes who is calling, while the dispatcher already has Usuario in hand. I plan to set the User property with an object initializer on the same expression. That leaves the constructor signature alone, so any other callers probably keep working. I still need to check that WsConciliacion exposes a settable User and what type it expects. I also change the template folder key to "PlantillasExcel". Whether Q43Dir looks that key up case-sensitively still needs a look.

Inside WsConciliacion, the paid branch (Opc = 1) adds Impor to Tot_Db_Bancos and Tot1. It should subtract it, because paid movements lower the bank balance. The abonado branch stays additive. A test should run a reconciliation with paid and credited movements on both sides of Dfecha and Hfecha. It should check the sign of each total and that the user reaches the service.